The calculator repeats several small pieces of logic in more than one place. The rule for which keys leave an error (AC clears, ◀ and ▶ return to the error position) is written out twice, once for normal input and once for the equation screen, and the copies can drift apart. Inserting "Ans" after a shown result is spelled out in three places. Zeroing all variables appears in both the CLRv key and the CLR menu. I want each of these behaviours defined once, with exactly the same behaviour as today, so that future edits stay consistent.

Today `Do` and `EqnKey` each open with the same block. While `error` is set, AC calls `Clear()`, and ◀ or ▶ reset `error` to null and restore `cur` and `pos` from `errRow` and `errIdx`. Every other key is swallowed. The comment that explains this rule sits only in `Do`, so the copy in `EqnKey` carries no explanation. If someone later changes what escapes an error, for example letting DEL back out, they would have to remember the second copy. That is the main risk I want to remove.

I'll pull the shared rule into one private method, `ErrorKey(label)`, and move the comment onto it. Both callers keep their own `return` after the call, so control flow stays the same: `Do` still returns before the prompt-variable filter and the switch, and `EqnKey` still returns before it looks at MODE or `eqnX`. I considered having the helper return a bool so callers could write a one-line guard. Both callers always return while in error, though, so that adds nothing. I also considered routing `EqnKey` errors through `Do`, but `Do` runs more logic than the error check and would couple the two screens. A plain void helper is the smallest honest change.

The same idea applies to the literal `Put(new LayoutText(new Tok("Ans")))`. It appears in the conversion path (when `tok.Factor != 0` after a shown result), in `Type` for `AnsOps`, and in `Append` for STO, M+ and M−. A tiny `PutAns()` names the intent and keeps the token text in one place. I'll keep it as an expression-bodied method right next to `Put`.

Zeroing the variables appears in the `CLRv` case and in the CLR menu branch where `d != 1`. Both loop over `Vars.Keys.ToList()` and set each entry to 0. The `ToList()` copy matters, because assigning while enumerating the live key collection would probably throw. I'll keep that copy inside a new `ClearVars()`. In the CLR branch, `Ans = PreAns = 0` stays at the call site, because CLRv does not reset Ans and that difference has to survive. Folding Ans into the helper would quietly change what the CLRv key does.

The edge cases are mostly about not changing order. In `Append`, the Ans insert still happens after `Clear()` and before the mark is added, and only when the line is shown or empty. In the conversion path, `PutAns` still runs only inside `if (shown)` and only when `op` is true. In `EqnKey`, the `rows` and `cols` locals are still computed before the error check, as they are now. Nothing else in the file should need to change. I'll still search for any other literal "Ans" token construction or variable-zeroing loop I might have missed, and fold those in too if they match exactly.

Tests should pin the behaviour down across the refactor. In an error state on both the normal and equation screens, AC clears; ◀ and ▶ clear the error and place the cursor at the recorded row and index; any other key, such as a digit, leaves the error in place. CLRv should zero every variable but leave Ans alone. The CLR option that resets memory should zero the variables and also Ans and PreAns. After a result, pressing an Ans operator, STO or M+, or a conversion key should start the new line with the Ans token.